In the house message window, the purchase (consume) tab only ever shows the first three batches of logs. The server sends them ten at a time. Once the third batch has arrived, the "next page" row that should lead to older entries never appears, so anything older than the first thirty purchases cannot be reached. The mate-message list seems to have the same limit. Players should be able to page past the third batch, tap the next-page row, and see their oldest purchases. This matters because older spending history is otherwise invisible.

In UIHouse, the consume list adds a next-page row only when `addconsume_page_count >= 3` and `consume_index <= Consume_Message.max_id`. The comment says this means "ids are left after the last row shown". The fill loop, though, probably advances `consume_index` one past the last id it handled. When it runs to the end of the known ids, `consume_index` is then `max_id + 1`. The comparison fails exactly in the normal case where the third batch has been fully drawn and more logs are still on the server, so the row is never built. The mate list uses the same pattern with `mate_index` and `Mate_Message.max_id`, and probably fails the same way.

I could rework the loop so it stops without overshooting. But the index is likely used elsewhere as "next id to show", and changing that risks other paging paths. The smaller fix is to widen the bound to `max_id + 1`, which admits the state the loop leaves behind. I'll rewrite the comment to say why the +1 is there, and apply the same bound to the mate list. One case needs a look: the row now shows before the fourth batch has arrived. Tapping it has to work once that batch is in, and the page row then has to switch to its previous-page text.

The test seeds 33 purchase logs, with the oldest costing 7 gold so it is easy to spot. It opens the message window, picks the consume tab, and scrolls until rows 19 and 29 exist. It then checks that the page row reads NEXT_PAGE_TEXT. It waits for `max_id` to reach 32 and taps the row. Finally it checks that row 32 holds the formatted MESSAGE_BuyGoods text for the oldest purchase, and that the page row now reads PRE_PAGE_TEXT.